Calling Clear on a log file does not fully empty it. Lines that were appended but not yet flushed stay buffered, and the next Append's flush writes them back. After a clear, those stale lines should be gone.

Right now Clear calls StopLogOutputTimer and then empties the file if it exists. The buffer _textlogs is never touched. Any lines queued before the clear survive, and the next timer started by an Append writes them out ahead of the new content. The comment in Clear even describes this leftover behaviour, so a "cleared" log can show old lines again. My fix is to empty _textlogs inside Clear under _logFileLock, right after the timer is stopped. That way a flush running concurrently cannot see a half-cleared buffer. The flush code presumably takes the same lock, but I still need to confirm that.

Delete is a separate decision, and I am leaving its behaviour as it is. Its comment currently says "As in Clear", which would now be false, so I will reword it to stand alone. A test should append lines without letting the timer fire, call Clear, append one new line, let the flush run, and check that only the new line is in the file.